When a quest is handed in from the task window, the quick tracker never shows its finish effect, so players get no visual sign that the quest was completed. The tracker should load and show that effect under itself on hand-in, and the existing quest test should confirm it appears rather than only checking gold and the next quest.

In TaskQuickUI, the loadEffect coroutine builds a GameObjectHolder and then checks holder.obj straight away. Nothing ever fills the holder first, so obj is always null and the coroutine breaks out without showing anything. The fix is to wait, before that check, on FTSceneManager's StartCoroutine running Helper.loadObject for the prefab under "effect/SceneEff/effect/3d/" plus the name, with the tracker's gameObject as parent. This keeps the existing null guard meaningful, since a missing prefab still leaves obj null and exits cleanly. Reusing the shared loader with the holder pattern fits how the code is already laid out, better than loading synchronously.

In TaskTests I want the hand-in test to pin this down. After the gold reaches "1,100", it should wait until some child of City + "taskQuick" is named "renwu_wenzi/renwu_wenzi", found through FrameLoop.Find and by walking the transform's children. Only then should it check that the next quest, "Wolves at the Gate", has taken the row. That child name is probably what the loader gives the instance, which I still need to confirm.